Parenting a TToolBar (or any control) to a TCoolBar at runtime does not give it a band. The cool bar stays empty, and the toolbar is not hosted inside the rebar window. Reparenting it elsewhere should also remove its band again. Without this, cool bars cannot be built in code.

Today InsertControl and RemoveControl on TWinControl update the control list and send CM_CONTROLCHANGE through Perform. Nothing calls the virtual ControlChange hook. TCoolBar probably relies on that hook to add or drop a TCoolBand for a child control, so a toolbar dropped onto a cool bar never gets a band. I'll call ControlChange(true, AControl) right after the CM_CONTROLCHANGE perform in InsertControl, before alignment. In RemoveControl I'll call ControlChange(false, AControl) before the window-handle teardown. Calling the hook directly is more reliable than counting on every descendant to handle the message.

The band lookup in the cool bar indexes FCoolBandHashTable with the rebar wID. That index needs an int cast, because the key type has to match how bands were stored. Otherwise the band lookups return null.

The test should pin down four things. Parenting a toolbar to a cool bar that already has a handle yields exactly one band. That band's Control is the toolbar. The toolbar's window is parented to the cool bar's window. Moving the toolbar back to the form leaves zero bands.